When a command node's map entity id changes after it has been filed into a grouped dictionary, later removal and the other per-group lookups use the node's current mapEntityId as the group key. They end up looking in the wrong group, so the entry in the original group is left behind as a stale record while the operation acts on a group the node was never in. Removal and lookups should always target the group the node was actually filed under, so the grouped views stay consistent with the item list.

Today, Remove and two other methods that act on a node's group compute the group key from ItemsDict[id].mapEntityId. They then use mapEntityTypeForCommandNode to choose which grouped dictionary to touch. The class already records, in mapEntityForCommandNode, which map entity each node was filed under. After UpdateMapEntityIdForCommandNode, the node's live mapEntityId and that recorded value can differ, and the existing comment in Remove admits this. So the node's current field is the wrong source of truth for "which bucket is it in". The recorded mapping is the right source, and it is probably kept in step with the grouped dictionaries wherever entries are added or moved, though I still need to check that the update path writes it.

The fix is to read the key from mapEntityForCommandNode[id] in all three places, not to try to keep mapEntityId frozen or re-derive the group. This also changes the failure condition. The read now throws if the id is in mapEntityTypeForCommandNode but missing from mapEntityForCommandNode, rather than missing from ItemsDict, so the summary comment on Remove must say that. The ordering note still holds: the node is looked up in ItemsDict before being removed from it. I'll update the inline comment to describe the new key source.

A test should file a node, change its map entity via UpdateMapEntityIdForCommandNode, and then remove it. The test should confirm the entry disappears from the original group's dictionary and that no other group is touched. A similar check for the two lookup methods should show they find the node under its recorded group after the id change. A plain add-then-remove with no id change should behave as before.